In FightUnit, the local passed by ref to _fight.FindPosByAnchor is called bResurrectionFully. That name says nothing about what the call writes back, so it misleads anyone reading the positioning code. I want it renamed to something meaningful, with behaviour left exactly as it is.

ReturnBack and the method that computes a destination from an anchor both declare a throwaway bool, set it to false, and pass it by ref to _fight.FindPosByAnchor. Neither method reads it afterward. The name bResurrectionFully suggests resurrection logic that has nothing to do with finding a position. Fight tracks aggression and defend cells separately through m_AggressionCells and m_DefendCells, so the out value is probably a side flag. I still need to check the signature of FindPosByAnchor. I'll name the local isAggression in both places so the two call sites stay consistent, since they do the same thing.

It is a local, so renaming it cannot collide with the field m_isAggression that the second method uses for the x offset. Only the two declarations and their ref arguments change. The initial value, the offset by CARD_COLLISION_RADIUS, and the y bias of 1.0f stay the same. No test needs to change. The only check is that the project still compiles and positions come out the same.